The crafting test drops an item into the craft slot but never checks the craft window's bag. That bag has tabs that should behave as one radio group, with only one tab selected at a time. That behaviour should be covered by the test so that a regression in tab grouping gets caught.

The crafting test currently opens the craft window, records the player's coins, drops item 205106 into `m_ItemSlot`, and crafts at the 44% rate. It never touches the bag panel, `m_Inventory`, a `GUI_Inventory` that sits inside the window. The same checkbox-group behaviour is being pinned down in the lobby, market, clan and store tests. In this window, the bag's gem and weapon tabs are the obvious pair to exercise.

I click through `JobHarness.Click` rather than setting `isChecked` directly, so that the real click path and its group handling run. That matters because the lobby test is moving off direct assignment for the same reason. The sequence is: click the gem tab, then the weapon tab, then assert that gems is no longer checked. I do this before the drop so that the rest of the craft flow runs on the weapon tab. Item 205106 probably shows there, but that still needs a look. The assertion should state only the exclusivity, nothing about which items are listed.